After the guideline pane data is loaded, the selected chapter is marked correctly, but SelectedChapterPosition still holds its previous value. It only updates when the user picks another chapter. Anything bound to that position is wrong right after loading. It should match the selected chapter immediately.

When pane data is loaded, the code copies the chapters with CopyFromViewDataCollection and calls EnsureSelectedChapter. Only then does it attach the handlers through AttachToChapters. The existing comment says why: selection is fixed before the handlers exist, so setting IsSelected never reaches Chapter_PropertyChanged. That handler is probably the only place that writes SelectedChapterPosition. So the property keeps whatever it held before the load, which can be stale or a default.

I'll keep the order as it is. Attaching handlers earlier would change when Chapter_PropertyChanged fires during initialization, and that may have side effects. Instead, after EnsureSelectedChapter, I'll find the first chapter with IsSelected set and assign its Position to SelectedChapterPosition.

If no chapter is selected, for example when the list is empty, I leave the property untouched. I'll update the comment to match. A test should load data where the selected chapter is not at the previous position, then check SelectedChapterPosition right after loading without any further selection change.